The query wrapper no longer builds against the JSON library, whose VCL types now live in a namespace named for Dorlevel rather than Netsis. The program enum and the JSON field for it were renamed the same way. Separately, disposing a query wrapper throws whenever the object inside it is not a real COM object, as with a test fake. The wrapper should build against the renamed types, fill the renamed JSON field, and dispose cleanly in both cases.

Right now the query wrapper imports NetOpenX.Json.NetsisVcl and exposes NetsisProgram as NTIntNetsisProgram. Its getter casts the integer from `_iIntXQuery.NetsisProgram` without checking it. ToJsonObject then writes that value into `resJsonObject.NetsisProgram` through a double cast via object to JTIntNetsisProgram?. Those JSON names have moved to the DorlevelVcl namespace, with the enum now called JTIntDorlevelProgram and the field DorlevelProgram. So I switch the using, retype the property to NTIntDorlevelProgram, and assign the renamed JSON field, keeping the double cast. I keep the public property name NetsisProgram and the COM member it reads, so callers of the wrapper do not break. I still need to confirm that NTIntDorlevelProgram exists in the Net enums and that ToJEnum maps it to the new JSON enum.

Dispose returns early on null, then calls Marshal.ReleaseComObject unconditionally. That call throws ArgumentException when handed an ordinary managed object, which is what happens when the wrapper holds a fake. I guard it with Marshal.IsComObject instead of wrapping it in a try/catch. The guard states the real condition and does not swallow other failures, and it matches the pattern the sibling field, strings and NetOpenX wrappers are getting, so the same edit has to land in each of them. Tests should check three things. First, ToJsonObject fills DorlevelProgram with the value mapped from the COM integer. Second, disposing a wrapper around a non-COM object does not throw. Third, disposing with a null inner object still returns quietly.